In Infinity mode, if the player picks soldiers or ships and then deselects one that sits between others, the fleet the game keeps at the end of selection is wrong. A slot can be left pointing past the soldiers or ships that were actually kept. After confirming, the chosen soldiers and ships should be packed into the first slots in order, and every slot after them should be empty. This matters because later code probably trusts those slots to index real entries.

When the unit or ship selection ends, the handler in Bridge_ButtonManager loops over the slots of XmlSaveLoad.Game_Data.FinalUnit and then FinalShip. It seems to move the chosen entries forward so they sit together at the front. When a slot has nothing left to fill it, the loop takes the else branch and breaks. The slots after that point keep whatever they held before. With a gap, for example units {0, -1, 2}, the kept units close up to fill the first two slots. The third slot probably still holds its old value, 2, and that points past the two units that now exist. Ships with the selection {-1, 1, -1} have the same problem.

The fix is to stop breaking out of the loop. Instead, I set FinalUnit[i] or FinalShip[i] to -1 and let the loop carry on, so every trailing slot is cleared explicitly. I could instead clear the whole array before compacting, or clear the tail after the loop. Writing -1 in the existing else branch is smaller, keeps the current loop structure, and treats units and ships the same way. I still need to check that nothing downstream treats -1 differently from the stale value in a way that matters. BridgeMng.InfinitySettingEnd and the code that builds UnitInfo are the places to look.

The test starts an Infinity game and unlocks three units and two ships. It selects units 00, 01, 02, then deselects 01 to make the gap {0, -1, 2}. It selects ships 00, 01 and deselects 00 to make {-1, 1, -1}. After both confirms, FinalUnit should be {0, 1, -1}, FinalShip should be {0, -1, -1}, UnitInfo should hold exactly two entries, and no errors should be logged.